In the list item collection's Insert overloads, a local ILListItem is first declared as null and then assigned on the next line. This adds noise without adding meaning. The code should declare and build the item in one step so that it reads clearly, with no change in behavior.

Both Insert overloads declare `ILListItem item = null;` and then, on the following line, assign a new ILListItem built from `itemTexts[0]` or `text`. The null value is never read, because the very next line always overwrites it. So the split declaration is dead weight, and it suggests a null path that does not exist. I am folding each one into a single initialized declaration. The other option, leaving it as is for symmetry, has no value. The same pattern shows up in the sub-item add code (`int result = -1`) and in the column add code (`int index = -1`), and I am cleaning those up the same way so all three read alike.

Behavior does not change. The guards, the loop that adds the remaining texts as sub-items, and the call to `Insert(index, item)` all stay the same. The existing tests should pass unchanged. A useful regression check is that Insert with a null or empty array still throws ArgumentNullException, and that an inserted item carries the expected text and sub-items.